On the fee types management form, the button that deletes a fee type is labelled "Close", and the button that closes the form is labelled "Clear". Users get the wrong action from the wrong word. Each button should be captioned with what it does.

In the designer code, Delete_BT is wired to Delete_BT_Click but its Text is "Close". Close_BT is wired to Close_BT_Click but its Text is "Clear". The handlers are attached correctly, so clicking behaves as the field names say. Only the captions are swapped or stale. That makes the form misleading: someone reaching for "Close" actually fires the delete handler. The fix is to set the Text of Delete_BT to "Delete" and the Text of Close_BT to "Close". The event wiring, sizes and tab order stay as they are.

The Name properties are also odd: Delete_BT is named "Close_BT" and Close_BT is named "Clear_BT". Anything that looks controls up by Name would be confused by this, so those strings still need a look. For this task I only change the visible captions.

A test should open the form the way a user does, from the main window. It should read the button captions and assert that they include "Delete" and "Close" but no "Clear". It should then click the button captioned "Close" and check that the form is gone.